GetResourceManager can throw when two requests ask for a resource manager by the same new base name at once, because both try to register it in the shared cache. Concurrent first-time lookups should each get the cached manager without errors.

Right now GetResourceManager normalizes the name with MakeResourceFileBaseName, checks the static Hashtable _resourceManagers with Contains, and calls Add when the name is missing. None of that is synchronized. Two threads can both see the key as missing, and the second Add throws a duplicate-key exception that surfaces as a failed request. The final indexer read also runs outside any guard, against a table that another thread may be writing to.

The fix I want is to wrap the whole check, add, debug log, and return in one lock on _resourceManagers. That makes the check-then-add atomic and also covers the read. Hashtable.Synchronized would not be enough, because it only makes each individual call thread-safe, not the pair. Switching to a ConcurrentDictionary would touch the field's declaration and possibly other uses of it, so it is more change than needed here. I also need to check whether any other code in this file writes to _resourceManagers. If it does, that code needs the same lock. The cost is that every lookup now takes the lock, but the work inside it is small. A test should start many threads asking for the same new name and assert that none of them throws and that all of them get back the same ResourceManager instance.